The grid track sizes that our layout code hands to GridTrackSizeList are still written with the cryptic x0g.Y0U type and members like Gst8, usto and bstI. Nobody reading a layout can tell which tracks fit their content, which stretch and which are fixed, so comments are needed to explain them. The track-size type should live beside GridTrackSizeList in MelsaVan.Models.Grid as GridTrackSize, with readable members, and every layout should use it. The layouts themselves must stay exactly as they are.

In this constructor, mainGrid gets one column and four rows, and headerGrid gets two columns and one row. Every track is an x0g.Y0U value, either Gst8 or usto. The comment above mainGrid says the second row, which holds the list, takes usto and the other rows take Gst8. So the comment has to translate the names, and it reads as opaque to anyone who doesn't know the type.

The type is moving into MelsaVan.Models.Grid as GridTrackSize. Going by how the values are used, Gst8 becomes Fit, usto becomes OneProportion, bstI becomes Fixed and IstE becomes Proportional. Here I only need Fit and OneProportion. The type changes, so each array element type has to change with the values, from new x0g.Y0U[] to new global::MelsaVan.Models.Grid.GridTrackSize[]. The surrounding code already spells GridTrackSizeList fully qualified, so I keep that style and don't add a using. Some other files import x0g; in those, the using directive is swapped for MelsaVan.Models.Grid. Keeping an alias or a shim for the old names is an option, but it would leave two spellings in place, so I replace every call site, including the files not in front of me. The comment still says usto and Gst8, so it now names identifiers that no longer appear here. It should probably be reworded to OneProportion and Fit.

This is a pure rename. Track counts, order and the Oshq/nshJ assignment all stay the same, and so do the XsoH margin of 5 on each side and the eshP spacing of 5. The main thing to check is the mapping itself: Fit must not end up where a proportional track was. A build with no remaining references to x0g.Y0U proves the sweep is complete. Comparing measured layouts before and after for a screen like this one would show that the row and column behaviour is unchanged.